The WELSATROIcons enum carries a second set of alias names (NONE, FirstOfMatching, SyncLeader, SecondOfMatching, SyncFollower) next to the real kWELSATROIcon… members. Two names for the same value is confusing. Every caller should use the canonical names so the aliases can go.

The enum in the interfaces file has a block labelled "names the other parts use". It makes NONE equal to kWELSATROIconNone. It makes FirstOfMatching and SyncLeader equal to kWELSATROIconSyncIndicatorBottom, and SecondOfMatching and SyncFollower equal to kWELSATROIconSyncIndicatorTop. In this model file, the code that clears overlays and SetOverlayIcon both compare against or assign WELSATROIcons.NONE. Once the aliases are deleted from the enum, this file stops compiling unless it uses kWELSATROIconNone. Because the alias had the same underlying value, swapping the name does not change behaviour. The clear-all path still resets each tracked media's OverlayIcon, and SetOverlayIcon still removes the media from m_MediaWithOverlayIcons when given "none".

I could keep the aliases and mark them obsolete. But the point is to end up with a single name per value, so I am removing them outright. That means every user has to move over at the same time. The timeline control's switch and the sync-matching code in PE3Hydra need the same renaming to the SyncIndicatorBottom/Top members. I still need to search the rest of the solution for any remaining alias references. A test should check that setting the none icon removes the media from the tracked set, and that clearing resets each tracked media's overlay to none.